The plot factor builder (`BuildPfString`) has fallen out of step with the current `ParseCore.PfType` enum. Its cases still use older member names, so the file probably no longer compiles against the parser. Each plot factor type should again produce its correct text: "0" for a stand-alone plot, the raw value for a numeric BAF, and B, F, R, S or A followed by the number for the lettered types. Blank or unknown types should still give null. This text feeds plot factor handling, so the mapping has to be right.

Right now `BuildPfString` switches on `FixedAreaPlot`, `VariableArea`, `BaMetric`, `BaEnglish`, `RdMetric`, `RdEnglish`, `KbarMetric` and `Unkown`. The `PfType` enum in `ParseCore` now uses `StandAlone100`, `BasalNumeric`, `Basal`, `FixedArea`, `Radius`, `Strip`, `FixedAreaRectang` and `Blank`. The old names no longer match the enum, so the switch has to follow the new ones. The fix belongs here in the caller. Adding old-name aliases to the enum would keep misleading names like `BaEnglish` standing for what is really a fixed-area "F" plot.

The output strings stay the same, and only the cases that select them change. `StandAlone100` gives "0". `BasalNumeric` gives `pfval.ToString()`, or null when `pfval` has no value. `Basal`, `FixedArea`, `Radius`, `Strip` and `FixedAreaRectang` give "B", "F", "R", "S" and "A" followed by `pfnumber`. `Blank` and the default both give null. I'll update the summary comment so its example matches: FixedArea 10 gives "F10". The `using Db_Import;` directive looks unused, or its namespace is probably gone, so I'll drop it. I still need to confirm nothing else in the file depends on it. The `errors` and `fieldname` parameters stay unused, as they are today.

A test should check every `PfType` member against its expected string. It should include `BasalNumeric` both with and without a value, and confirm that `Blank` returns null. That pins the letter assignments, so a future renaming of the enum cannot quietly swap the prefixes.